Handlers of the gateway box's Click and WantDel events only get a plain Border as the sender. To reach the box's own members they have to cast it first. The handlers should receive the gateway box itself along with its row. The box should also follow the project-wide move from the terse global holders to the clearer global state class when it checks whether a background job is running.

Today the shared delegate MyLGBorder_Click declares its first parameter as Border. The box raises both events with this, so the actual object is always the gateway box, but the type erases that. Subscribers that want the box back have to cast it. I am narrowing the parameter to MyLGBorder, which puts the real type in the signature. The alternative would be to keep Border and add a property, but that still leaves the cast. Subscribers to Click and WantDel may keep Border as their first parameter, because method-group binding accepts a handler whose parameter type is a base class of MyLGBorder. Those handlers are probably on the online page and still need a look. The doc comment should also say that the clicked box is passed along with its row.

The other part is mechanical. The three guards in lvMI_Click, lvLbl_MouseLeftButtonDown and lvLbl_MouseEnter read gv.BGJobRuns.BGJobRuns, and they switch to AppGlobals.BGJobRuns.BGJobRuns. This matches the rest of the project, where gv becomes AppGlobals and gf becomes AppHelpers. The logic stays the same: clicks and the delete menu are still ignored while a job runs, and the context menu is still dropped on enter. A test should check that a subscriber receives the same box instance that raised the event. It should also check that neither event fires while BGJobRuns is true.